The first stage boss AI no longer lines up with the current skill and character-manager APIs. Its skill-type check and its nearest-ally lookup need to match them so the boss builds again and still chains its first skill action and finds an ally.

When a skill instance reaches E_SKILL_ACTION_FIRST, the AI fills a stGetCustomData with the current target. It does this only when SkillInstanceType equals eSkillType.ACTIVE_SKILL. SkillInstanceType is probably typed as eSkillInstanceType now, so that comparison mixes enum types. The matching value is E_SKILL_INSTANCE_SKILL, and comparing against it keeps the meaning: only regular skill instances set up the follow-up data. In the ally branch, GetNearRangeAllyCharacter is called with just the base object. It probably takes a range argument now.

Choosing a real range would quietly change which allies the boss considers, so I pass 9999f. That should keep today's "nearest ally anywhere" behaviour. The result can still be null when no ally exists. I need to check that callers of baseObject handle that. Other callers of GetNearRangeAllyCharacter elsewhere need the same look. A test should confirm two things: the first skill action still records the target with Temp_Int1 at 0, and the boss picks the closest ally even when that ally is far away.